The settings key-binding page has no test. Nothing checks that it lists one row per key the input manager declares and shows each row's label and current key, e.g. "Move forward" on W. Nothing checks that clicking a row captures the next key pressed into that row only, that a second row can't start capturing meanwhile, or that Escape and Return are not taken as bindings. Nothing checks that restoring the defaults brings every key back and refreshes the rows. The input manager's key entries should also be serializable like the rest of its data.

The key page is a KeyBindManager that fills containerSlot with KeyBindListItem rows from slotPrefab. Each row shows DescText and one or more KeyBindItem caps under containerForKeyItem. Clicking a row calls OnClickSetKey, and the next key pressed should land in the matching entry of inputManager.keysbind. RestoreDefualt should copy every defaultkey back into key. InputManager.Keys is a plain class without [System.Serializable], so Unity probably does not serialize the keysbind list. I'll mark the class serializable so the entries behave like the manager's other data. Whether the page or the test harness actually depends on that still needs a look.

For the test I'll add an OpenKeyPage helper next to the other scene builders. It creates an inactive root with a KeyBindManager and gives it a row prefab carrying three KeyBindItem prefabs. It wires the references, activates the root and steps one frame so the page builds its rows. I'll go through the real page rather than calling InputManager directly, because the row's capture state and the cap text only exist on the page. A small Press helper sets a key down for one frame and releases it on the next, so input flows through the page's frame loop the way a player's would.

The test should pin down several things:
- There are 51 rows, one per declared key.
- The first row reads ("Move forward", "W").
- After clicking row 0 and then row 1, Escape and Return leave the bindings alone, and UpArrow binds to entry 0 only. Entry 1 keeps S, which shows the second click didn't start a competing capture.
- The first row's cap reads "UP".
- After RestoreDefualt and a frame step, every entry's key equals its defaultkey, and a freshly queried first row shows "W" again. I fetch the rows again rather than reusing the old array, since restoring may rebuild them.